While the battle is paused under the pause menu, taps still reach the field behind it: a tap on a unit selects it, and a double tap on a cell can walk the active ally there. A paused battle should ignore field taps entirely, and field taps should work again on resume.

OnFieldTap turns a screen point into a grid cell and returns early only when gameState is not IgGameState.COMBAT or no cell is hit. Pausing probably leaves gameState at COMBAT, so this guard lets taps through the pause menu. The game already exposes isPaused, and that is the condition that should refuse the tap. I will make the early return test isPaused instead of the combat state, together with the missing cell. I also need to check whether the old COMBAT check still covered other states, so that dropping it lets nothing through that should stay blocked. I will add a line to the summary saying a paused battle takes no tap.

A test should pause the battle and then tap the sniper's cell and double tap a reachable cell. The assault should stay the active ally, with its coordinate and its 10 AP unchanged. After Back resumes play, a tap on the sniper should select it. The pause menu's options and help screens come back to the menu, so the test scene probably needs them built as well.